In MiniGame_CompareCard, the code that draws the operator sign on the left card compares currentQuestion.operatorType against a bare 1 to decide between "+" and "-". The same check appears in three places. Readers have to rely on a comment to learn that 1 means plus. The comparison should state its meaning in code, using the project's operator-type enum, while still rendering the same sign as today.

Right now three layout branches in the card-building code set a UILabel's text with the same ternary. It shows "+" when operatorType equals the literal 1 and "-" for any other value. Only the first of the three has a comment explaining what 1 stands for, and the other two repeat the magic number with no comment. This is the same cleanup being done in LevelCompleteManager, such as difficulty 3 becoming Constants.DifficultyLevel.kLevelHard, so this file should follow suit.

The project already has e_OperatorType, so I'll compare against (int)e_OperatorType.PLUS. The cast is needed because operatorType is stored as an int. I'm not changing the field's type, since it is probably filled from database rows the way the other models are, and retyping it would ripple into the loaders. This only stays behaviour-neutral if PLUS has the underlying value 1, and I still need to check the enum to confirm that. I'm also keeping the "anything else shows minus" fallback exactly as it is, rather than adding an explicit MINUS case that would change how unexpected values render. A quick check should confirm that questions with operatorType 1 still show "+" in all three branches and that other values still show "-".